When no row is focused in the source account grid, the handler does not return early. It still tries to read account code and particulars from a row that does not exist. Any negative focused-row handle, including the "no row" handle, should skip the reads and leave the fields empty.

Right now the guard returns only when `view.FocusedRowHandle` is negative and not equal to `GridControl.InvalidRowHandle`. So the one handle that means "nothing focused" falls through. The code then calls `GetRowCellValue` for "account_code" and "account_particulars" and runs `ToString()` on the results. Those values are probably null, so the call throws. The empty catch swallows the error, and the outcome only looks right by accident. The condition is simply inverted for that case.

I am turning the guard into an "or": return if the handle is negative or equals `InvalidRowHandle`. `InvalidRowHandle` is probably negative itself, so the second test may be redundant. I am keeping it because it states the intent. Every negative handle, such as group rows, now returns before the labels and the WFP panel are updated. The comment above the guard has to change to match. The reads use `rowHandle`, not the focused handle, and that still needs a look. A test should focus no row and check that no cell reads happen and the selected-source fields stay empty.